The scratch point shared by GlobalToLocal and LocalToGlobal is named _goloc, which reads like "global to local" even though LocalToGlobal uses it too. The name should describe what the field holds, so readers are not misled about which conversion it serves.

Both conversion methods write into the same private static Point2D and return that instance. GlobalToLocal fills it through GetViewMatrix().inverseTransform, and LocalToGlobal returns the result of GetViewMatrix().transform with that same point as the target. The name _goloc only fits one of these directions, so someone reading LocalToGlobal could reasonably assume it uses the wrong buffer. I am renaming it to _convertedPoint, a neutral name for "the result of a coordinate conversion". I am not splitting it into one field per direction, because that would change what instance each method hands back, and this should be a naming fix only.

Because the field is private static, any other references to it have to be in this class. ToCoordinateSystem and nearby methods still need a look for other uses of _goloc, since a missed one will fail to compile. Behaviour stays the same, including both methods returning the one shared instance. So existing round-trip conversion tests should pass as they are, and no new test is strictly needed.